The player controller still depends on the old Boo/UnityScript runtime library to build the lives and gem counts it sends to the on-screen UI. We want to stop shipping that runtime assembly and have the project compile as plain C#, since those runtime libraries are no longer something we want to carry. The HUD must keep showing exactly the same lives and gem numbers as today: at load, on death, on extra-life pickups and when 100 gems roll over into a life.

Right now controllerScript imports Boo.Lang.Runtime for one reason only. Each time it tells the UI object tagged "UIcall" to update a counter, it builds the text with RuntimeServices.op_Addition(string.Empty, (object)playerLives) or the same call for playerGems. That is a dynamic, boxed "add" that falls back to string concatenation at runtime. The comment above the load code already says the intent: concatenate with an empty string to turn the count into text. The count is a plain int and the left operand is a string literal, so the C# compiler can do this statically. Nothing here needs the runtime helper.

I'll switch every call site to ordinary concatenation, "" + playerLives and "" + playerGems, and then drop the using for Boo.Lang.Runtime. There are six sites. Two are in the load path, writeLifes and writeGems. One is in the death branch after playerLives is decremented. Two are in the gem logic: writeLifes when playerGems reaches 100 or more, and the final writeGems. The last is AddLife. I could write playerLives.ToString() instead, and it would produce the same string. But the empty-string concatenation matches the existing comment and keeps each line close to what it was, so the change is easy to check. The receivers (writeLifes, writeGems) probably take a string, and they still get a string either way.

The edge cases are small. A missing PlayerPrefs key still reads as 0 and shows "0". A negative lives count, if it ever happens, still formats with a minus sign under the same int-to-string rules. Before I check the file in, I should grep it for any other RuntimeServices use. Removing the using will make any leftover reference fail to compile, which is a useful check in itself. The other scripts that still import Boo.Lang, Boo.Lang.Runtime or UnityScript.Lang need the same treatment, covering things like parseInt and op_Addition on PlayerPrefs keys. Only after that can the runtime assembly come out of the build.

A test should confirm that the project builds with the Boo and UnityScript assemblies removed. It should also pin down the exact strings sent to the UI. With lives at 3 it should send "3". After a death it should send "2". At 100 gems it should send the incremented lives and then "0" for gems. AddLife should send the incremented lives.